The invoice-number properties in the Excel invoice import view models carry an unclear name. It does not say "invoice number", and it sits oddly next to clear siblings such as SerieFactura and ColSerieFactura. The same goes for the related column, flag and book properties in the purchase import. Anyone reading or binding to these properties has to guess what they mean. I want them named plainly after the invoice number, and the invoice book, to match the existing naming. The import must keep working exactly as it does now: the same numbering rules, validation and column precedence.

Today the sales import view model keeps the starting invoice number in a long? backing field whose name is unclear, next to an int? column index and two bool flags built from the same stem. RefrescaVariablesEstado sets the flags. A number counts as missing when it is null or not greater than zero, and a column counts as missing when it is null. When both a number and a column are set, the method clears the number through its property setter. That setter calls the method again, and the nested pass sees a null number and stops. CadaFilaIsEnabled follows the column flag. The SerieFactura setter proposes the next free number for the series through the number setter.

None of this logic is wrong. The only problem is the name. It tells a reader nothing, while the neighbours SerieFactura and ColSerieFactura describe themselves. I am renaming the number, its column, both flags and the backing fields to the NumeroFactura family. In the purchase view model I do the same for the book pair, which becomes LibroFactura. I am keeping every expression, comparison and call order as it is, so the recursion guard and the rule that the column wins stay exactly as they are now.

I could leave the public names alone and rename only the private fields, or add aliases. Either way the confusing name would stay in bindings and settings, which is the part that matters most, so a full rename is cleaner. The OnPropertyChanged strings are literals, so each one has to change together with its property. Otherwise the bindings stop refreshing without any error. I will also update the doc comments and inline comments that mention the old names, because they explain the recursion and the precedence rule.

Other code has to follow. The constructors that load settings call these setters. The validation message checks that a number or a column is given. EsNumeracionCorrelativa is derived from the number flag. The running counter starts from the number, the column is passed to the row reader, and the per-row branch reads the cell. The save loop in the view has a local variable that I will rename for consistency. The XAML bindings to these properties, and to the flags used for enabling or visibility, probably refer to them by name, so I still need to check them. A binding that does not match fails without any error.

The settings key is the real edge case. The column setter saves under a key built from the property name, and the loaders read that key back. When the key changes to "ColNumeroFactura", a layout saved under the old key will not be found. The column will load as null, and users will have to choose it again once. The same applies to the book keys in the purchase import. The starting number itself is never saved, so it is not affected. I will keep the save key and the load key identical in every view model, because a mismatch would silently lose the setting every time.

A test should fix the behaviour that must not change. Setting both a positive NumeroFactura and a ColNumeroFactura leaves the number null, NotHasNumeroFactura true and CadaFilaIsEnabled false. A zero or negative number counts as missing. Setting SerieFactura while a column is set still ends with a null number. PropertyChanged fires with the new names. A column value that is saved and then reloaded comes back under the new key.